Several gameplay bugs need fixing together. Monsters and turrets never actually fire: they always play the "NoEnergy" sound. The plain bullet a creature fires at the player is aimed from one block above where it spawns, so it misses. The left bound found when scanning for blocks reaches into the blocking block instead of stopping at its right edge. When the first player dies, the recorded score still keeps the old time, and HP below zero is not treated as death. Creatures should shoot, plain bullets should fly toward the player, and a dead player should score zero time.

In Shoot, canShoot starts as false and is only set from player[targetPlayer].Shoot() when creature is null. So any real creature falls through to the "NoEnergy" branch and never fires. I will start canShoot at creature != null. Creatures then always shoot, and the player still depends on the energy check. I am not adding an energy model for creatures. Nothing in the current code suggests they have one, and the comment already assumes only the player is limited.

In the creature fire path, fromVect is the bounds centre raised by BlockPixel. That origin suits the FireBall. The NormalBullet, though, spawns at creature.Bounds.Center and takes its direction from fromVect, so the shot is tilted by one block. I could spawn the bullet at fromVect instead. I would rather keep its spawn point and aim from the unraised centre, so only the direction changes. The FireBall comment should then say that the raised origin is its own.

In the left-bound scan, i is the column of the blocking block, so i * BlockPixel is that block's left edge. The span therefore covers the block itself. Using (i + 1) * BlockPixel gives the block's right edge. When no block is found, i ends at -1 and x1 becomes 0 anyway. The clamp is then redundant, but it does no harm to keep it. I should probably check whether the matching right-bound calculation has the same off-by-one.

At level end, score.time is copied from FinalTime before the zero-HP check clears FinalTime, so the reset never reaches the score. I will copy it after the check. I will also test score.HP <= 0, because damage can probably push HP below zero. Tests should pin down several things. A creature's Shoot should add a bullet to bullets, while the player still needs energy. A plain bullet's direction should point from the creature's centre to the player's centre. The score time should be zero when the first player dies. Each existing comment needs rewording to match the new behaviour.